The constructor that sets default series, negative and axis formats builds three identical RGB colour values by hand, repeating the same setup each time. I want these defaults built one consistent way so the repetition disappears. The resulting colours must stay exactly as they are today.

Right now the constructor creates three separate ColorValue objects for SeriesFormat, NegativeFormat and AxisFormat. Each one sets noz to ColorMode.RGB and npa to ColorValue.b(""). The field names are unclear, but the pattern is plainly "an RGB colour from an empty string spec". I plan to call a static helper, ColorValue.h(""), for all three. That only works if h gives exactly the same result as the current initializer: RGB mode with npa from b(""). I need to check that before relying on it, and add it to ColorValue if it doesn't exist. A shared static default instance would also remove the repetition, but I'd rather not use one. The three formats are probably mutated independently later, so each call has to return a fresh object.

Other places in the project probably build a ColorValue the same way, and they may be worth switching too. I'd have to check each one individually, since some may use a different mode. A test should confirm three things: all three formats come out in ColorMode.RGB, their npa matches what b("") gives, and they are distinct instances, so changing one leaves the others untouched.